The date-picker view model no longer builds against the reworked item and worklist definitions. Standard item numbers now go by short codes such as EDAY rather than descriptive names like EventDate. The worklist type members have changed. WorklistType and ItemConstraints probably resolve to more than one type among the imported namespaces. The picker must compile again and behave as before. It should cap the maximum at the present time only for the event date item. It should also keep adding the item change to the in-memory event on the intended list types and for cow card entry.

Today the picker does two things with enum values. It checks `ItemNumber == StandardItemNumber.EventDate` in two places: first to lower the constraint's maximum, which writes into the caller's constraint object, and then during the pick to convert the date to the dairy's time zone before the rule check. After `AddEventItemChange` it also adds the change to `NavigationService.CurrentEvent.Items` when the service accepts it. It adds the change anyway when the current list is FemaleWorkList, PregnancyWorkList or SearchWorkList, or when `AddEventFromCowcard` is set. Those member names no longer exist. The short-code names (EDAY, and the Veterinary, Hospital and Event worklist members) are what the sibling view models are moving to, so I follow them.

The name clash on WorklistType and ItemConstraints is probably between `Dranovex.Models` and `Dranovex.Mobile.Data.Entities`. I could fully qualify every use or drop one of the usings. Dropping a using probably breaks other references in the file. Fully qualifying every use is noisy. File-level using aliases that point both names at `Dranovex.Mobile.Data.Entities` settle it in one place, and the other view models take the same approach, so the whole set stays consistent.

The list-type mapping is the part I trust least. I am replacing three old members with Veterinary, Hospital and Event. In another view model, though, those same three now appear in a negated check that used to name BatchEntry, QuickAdd and BatchDataEntry. So the old and new names probably do not map one to one, and I need to confirm which worklists should really keep the in-memory add before relying on it. Nothing else in the picker changes: the cow number reset, the time zone conversion and the shared-constraint mutation stay as they are. A test should pin down three things. The maximum is lowered only for EDAY and is left alone for other items. The zone conversion happens only for EDAY. When the service rejects a change, it still lands in `CurrentEvent.Items` for each of the three list types and for cow card entry, and it does not land there for another list type.